The summary-statement helpers in FeedbackManager are hard to read because their parameters and locals have cryptic names. getAckStr takes "v" and "str", the two generate methods take "n" for the stat name, and "strValue" actually holds the word "increased" or "decreased". Anyone reading or calling these methods has to trace the bodies to learn what each name means. I want clear, descriptive names for these parameters and locals so the code explains itself. The generated text must not change at all, because players see it and existing behaviour should stay as it is.

Today getAckStr(long v, string str) returns an empty string when v is zero. When str is "Money" it hands off to generateSummaryMoneyStatement, and otherwise to generateSummaryIncreDecreStatement. Both generators take (long cardValue, string n). They hold the change word in a local called strValue and build the sentence as n + " has " + strValue + " by " + sign + absValue + "!". The money version uses "$" as its sign and treats a positive value as a decrease. The other version uses "+" or "-" and treats a positive value as an increase. The logic is fine. The trouble is that "str", "n" and "strValue" say nothing: "str" and "n" both mean the stat's display name, and "strValue" is not a value but the verb.

I plan to rename v to value, str and n to statName, and strValue to changeWord in both generators. I will use the same name for the stat across all three methods so the hand-off from getAckStr reads consistently. I considered merging the two generators, since they differ only in sign and direction. That would be a behavioural refactor, though, and it is not needed to make the code readable. I will keep this to renames only. The control flow, comparisons, the absolute-value expression and every string literal stay exactly as they are.

The main risk is the public surface. generateSummaryMoneyStatement and generateSummaryIncreDecreStatement are public static. In C#, renaming a parameter breaks any caller that passes it by name, such as n: or cardValue:. cardValue keeps its name, but I still need to search the project for calls that use n: and update them. getAckStr is private, so only its own class matters there. Positional callers are unaffected.

A test should pin the exact output so any accidental change in wording shows up. 50 with "Money" should give "Money has decreased by $50!" and -50 should say "increased by $50". 5 with "Happiness" should give "Happiness has increased by +5!" and -5 should give the "-5" form. A zero value should give an empty string through getAckStr and through both generators.